On the browse screen for the 90–174 range, the thin border strips around and between the grid cells (the top and bottom borders and the numbered separators 73 to 108) ignore mouse clicks. A click that lands on one of them does nothing, so the screen feels unresponsive in those spots. Clicks on every one of these strips should be handled in one consistent way. The other browse screens (1–89, 251–294, 295–315 and the rest) should behave the same, so the user gets the same result on every screen.

Right now the initialization code builds each border strip as a plain `System.Windows.Forms.Label`. It sets a `Name`, an empty `Text` and a `Location`: `borderLabelTop` sits at (0, -1) and `borderLabelBottom` at (0, 19). The numbered labels `borderLabel73` through `borderLabel108` also get `AutoSize = false`. Nothing subscribes to any of their events. These labels are drawn as separators, but they are still real controls. A WinForms label gets its own mouse input and does not pass a click on to whatever is behind it or to its parent. A click on a border therefore reaches the label, finds no handler, and is lost. That matches the complaint.

The fix I'm choosing is to give every border label a `Click` subscription to one shared method, `borderLabel_Click`, with the standard `EventHandler` signature. I'll add each subscription right after the `new Label()` call, so it sits next to the rest of that label's setup. One method is enough because all these strips should react the same way. Where the reaction depends on which strip was clicked, the handler can work it out from `sender`. Writing one handler per label would mean thirty-odd near-identical methods, and they would drift apart.

The numbering from 73 to 108 suggests I could create or wire these labels in a loop. I'm not doing that. The file already spells out every label individually in the designer style, and I want to keep the change inside that pattern. A loop would also need either a lookup by name or a rewrite of how the fields are declared. Another option is to make the labels transparent to mouse hits so the click falls through to the control underneath. In WinForms that needs a label subclass with custom hit-testing, which is a much larger change to every screen for the same result. An explicit handler is simpler and easier to read.

The top and bottom borders need the handler too, not just the numbered ones, because clicks land on them just as easily. The same wiring has to go into every sibling browse form. Those forms number their labels differently: some start at 71 rather than 73. So in each file I have to cover every border label that file actually creates, not copy the 73–108 range. Each form class must also define `borderLabel_Click` itself, or the build fails. I still need to check whether such a method already exists in these classes or has to be written, and what it should do. Subscribing before the label is added to the form's controls is fine, since the event simply waits for the first click. I should also make sure this initialization runs only once per form, so the handler is never attached twice and never fires twice on one click.

Beyond the code above, I need to confirm that each form's partial class contains the handler with a matching signature. The remaining browse screens need the same pass: 1–89, 251–294, 295–315 and any others built this way.

A test should click each border label on each screen, including `borderLabelTop` and `borderLabelBottom`. It should check that the handler runs exactly once per click, and that `sender` is the label that was clicked. Clicks on the ordinary cells should behave exactly as they did before. At minimum, every affected form must still compile and open without errors.